The text/config class that loads UI strings from JSON has several misspelled public fields: `themTitle`, `wordScroeWillBeReseted` and `wordAccouontBindingFailed`. The revive price list is also parsed into a local called `assignTollGates`, which has nothing to do with toll gates. These names are hard to search for and easy to mistype, and they mislead anyone reading the loader or the popups that use them. Please give them correct, descriptive names and update every caller. The JSON keys in the data and the loaded values must stay exactly as they are.

The class copies values out of a parsed JSON dictionary into public string fields, one field per key. Most field names follow their keys, but some have typos of their own. `themTitle` is read from the key "themeTitle". `wordScroeWillBeReseted` is read from "scorewiibereseted". `wordAccouontBindingFailed` is read from "accountBindingFailed". The revive prices are read from `_args["revive"]` as a `List<object>` into a local named `assignTollGates`. That name looks copied from the toll gate parsing, which uses the same pattern for `perfectScore`. Nothing here is broken at runtime. The names just make the code harder to follow and to grep.

I am renaming the fields and the local only, not the JSON keys. Renaming "scorewiibereseted" or the other keys would mean editing the data files and keeping older data compatible. That is a separate, riskier job than a rename inside the code. So the lookups into `args` and `_args` keep their current string keys. After the rename, `themeTitle` matches its key, so the comment that lists mismatches between keys and fields should drop it and list only diamondToEnergy and scorewiibereseted. The comment about reading from `_args` should name the new local, `revivePrices`. Its warning still holds: a value that is not a `List<object>` leaves the local null, and `Count` then throws. I am not changing that behaviour here.

These are public fields, so every reader has to move with them. `PopupTheme` reads the theme title. `Net` shows the binding-failed message after a bind error. Both already go through `ConfigData`, whose `lanaguage` member is also being corrected to `language` across the popups and `Net`. I will also fix the nearby cosmetic misspellings in those files, such as `screenHightScale` and the `BindAcocunt` region name, and rename the toll gate local to `perfectScores`. The score-reset string probably has readers elsewhere that I still need to find with a project-wide search. If the class is ever serialized by Unity, renamed fields would lose stored values. Since every field is filled from JSON at load time, that is probably not a concern, but it is worth a quick check.

The edge cases come from the rename being purely mechanical. The regex substitution for `buyEnergy`, the int parsing of revive prices, and the copy loop that stringifies `args` all keep their current behaviour. The only risk is a caller left on an old name. The compiler catches that for direct references, but not for anything reached by reflection or a string name, which I should search for.

A test should load a representative language JSON and check that `themeTitle`, `wordScoreWillBeReset` and `wordAccountBindingFailed` hold the values of "themeTitle", "scorewiibereseted" and "accountBindingFailed". It should also check that `revivePrice` has the same length and integers as the "revive" array. A clean build of the whole project confirms that no caller still uses a removed name.